Busy kitchens can push the screens past sizes they were never checked at. When orders carry more than 200 different item names, the five-order summary screen should fill its box up to its limit and not fail. When orders hold more than 1000 items in total, the item view should still list every item, starting from the oldest order. Both need tests so this cannot quietly regress.

The summary and item-view paths probably rest on fixed-capacity tables: SummaryArray on MainForm2.Sum_Subs for the summary, and the pointer lists from CVM.Orders.GetOrderPointerLists for the item view. No test loads either one past its size. I still need to look at how each behaves at its bound. The summary should stop cleanly at 200 rows. The item index should grow, or be large enough, to hold all items instead of truncating or throwing. I'm pinning the wanted behaviour in the screen tests rather than asserting on internals alone. Both tests drive the real Draw path for ScreenMode.FiveSummary and ScreenMode.ItemView, so any overflow while building rows would show up there.

For the summary I place four orders of 70 items each, every name unique (ITEM plus n*100+i), which gives 280 distinct names. Duplicates would merge into fewer rows and never reach the limit. SummaryBy is switched to ItemsOnly so only item names form rows, and it is restored in a finally block so other tests aren't affected. The assertion is that SummaryArray.count is exactly 200. For the item view, seven orders of 150 BURGERs make 1050 items. I assert that activeOrder.Length from the IndexBy.Item lists is 1050. I also assert that the current index's first entry points at Kitchen.Pos(71), so the listing starts with the first of those orders. The item-view reads go through m_station.Ui to stay on the UI thread, while SummaryArray.count is read directly.